The loadout screen no longer compiles. Its character-portrait code checks the selected character's gender against a member name that the gender enum no longer has. Other screens are being moved onto the same current gender values, and this one has to be brought in line with them. The loadout should build again and keep its behaviour: for each of the four classes, male characters get the male portrait and everyone else gets the female portrait.

In UILoadout, the portrait setup switches on selectedCharacter.charClass. Fighter, FireLord, IceWizard and Rogue each set charBackground.color from the class colour array and then choose charImage.mainTexture. Each case does this by comparing charGender against Gender.Male. The gender enum probably exposes MALE now, not Male. UILootShrine, UILootCharacterSelect, UICharacterSelectWidget and the roll sound in CharController are all being moved to Gender.MALE. Because the enum no longer has Male, these four comparisons stop the whole build, not just this screen.

My fix is to rename the enum member at each of the four comparisons and nothing else. I could add a Male alias to the enum or compare against a numeric value, but either would leave two spellings of the same value alive. The other screens are standardising on MALE, so I'll follow them. The else branches stay as they are. Any value other than MALE, including whatever else the enum may hold, still gets the female icon, exactly as before. The background colours and class textures don't change.

I still need to search the project for any leftover references to Gender.Male, CharGender or Genders outside the files already being touched. I should also confirm that charGender's declared type really is Gender, because some of these screens used different enum names before.

A test, or a manual check in the editor, should pin down two things. It should set up a male and a female character for each of the four classes. It should then assert that the male version of each class gets the male portrait and the female version gets the F variant, with the background colour unchanged.